Grids that offer drill-down (payment summary review, reportable super, FBT) open a row's details only when the row is double-clicked. Nothing on screen shows this is possible, and a double-click is easy to trigger by accident on a grid whose cells are also edited in place. Each row should instead show a visible arrow that opens that row's details when clicked once, and the UI tests should drive it the way a user would.

Today ExtGridView raises DrillDownClicked from its DoubleClick handler whenever HasDrilldownColumn is set. HasDrilldownColumn is only a plain bool and DrilldownColumnIndex is a plain int. The test helper DoubleClickRow does the same thing a user would: it moves the cursor to the middle of the row's last cell and invokes OnDoubleClick on the hosted DataGridView. The view is going to give each row a narrow arrow column at DrilldownColumnIndex, and clicking that arrow will raise DrillDownClicked with the row. So the helper has to click that column instead of double-clicking anywhere.

I'm turning the helper into ClickArrow. It looks up the cell rectangle at DrilldownColumnIndex on the grid's ExtGridView and then invokes OnMouseClick on the host with a left-button MouseEventArgs at the centre of that cell. The view's hit test takes the click location from those event args, not from the cursor position, so setting Cursor.Position is no longer needed. I keep the Application.DoEvents call so the grid has laid out its rows before the rectangle is read. The callers need to switch to the new helper: the review test and the super and FBT drill-down tests. The tests should pin down that clicking the arrow on Taylor's row opens that employee's card or summary.